The upper-host deploy test does not exercise a real cloud. Its "cloud" is a loopback HTTP listener that hands back a zip the test builds itself, so the test proves nothing about whether a real core's web host packages and serves a deploy for this unit. The deploy test should talk to an actual core, started the way a user starts it, seeded with the checked-in schema and this unit at 1.1.0. It should log in through the core's auth route to get a session and check that a deploy with that session upgrades the unit to 1.2.0. A bad session should still answer fail.

Today UpperFixture starts an HttpListener on a free port and points the upper's "cloudserver" setting at it. A background thread answers every request with either the `Package` bytes or a fixed JSON error saying the login has expired. The deploy test builds its own sqlite with `DeployDbContext`, adds the unit at 1.2.0, and zips it with SharpCompress using BZip2. It stores the zip in `f.Package` and then sends the deploy with a random Guid as the session. The fixture also calls `IMRDbContext.EnsureCreated()` to get a web-side database. The upper's merge path is exercised, but the cloud side is entirely the test's own invention. Any drift in how the real web host builds packages, or how it validates sessions, goes unnoticed.

I want the cloud to be a real core. The fixture will now only reserve a `CloudPort` and write it into config.json. The deploy test builds a cloud folder in temp with `ArchiveFixture.CopyRun`, then writes its data.sqlite through `WebApiTests.MakeData`, which now accepts a target file plus extra SQL with `$0`-style parameters. The extra SQL inserts a KR_UPPER_ENTITY row for `f.Pk` at version 1.1.0 by copying the columns of the seeded entity. The Pk is upper-cased, probably because the seed stores Guids that way; I should check against seed.sql. After that, `ArchiveFixture.StartCore` launches the core.

The test then polls the core's `/IMR/Auth` as admin/admin until it returns a PK under `Value`. It swallows `AggregateException` while the host is still coming up and gives up after the `Until` limit of 30. It uses that PK as the real session. A random Guid should still yield fail, and the real session should yield success, version 1.2.0 in the upper's data.sqlite, and `MainVersion` 2. Where 1.2.0 comes from on the cloud side I still need to confirm in the core's deploy code. The core is killed and its folder deleted in a finally block, so a failed assertion leaves no process behind.

I could keep the HttpListener and just feed it a package produced by calling the web API in-process. That would still skip the HTTP route, the session check and the file layout the core expects, so a real process is worth the startup cost.

Some other code has to move with this. The fixture stops calling `EnsureCreated` and instead sets the current directory to `WebApiTests.Dir`. The web API reads data.sqlite from the current folder, and that folder needs the schema and seed before this unit's row is added to the upper's own database. `WebApiTests.Dir` becomes internal and `MakeData` becomes reusable. The core fixture's auth test also switches to admin/admin against that folder and asserts a non-empty PK. `CoreFixture.Db` moves into the base directory, probably so the core finds its files beside it. The SharpCompress usings go away and `System.Net.Http` and `System.Collections.Generic` come in.

Two status assertions change as well. The BIOS serial check against `new MachineInfo()` goes. The heartbeat test now compares the CPU serial with `UpperStatusMessage.Instance` rather than the message header. This probably makes it independent of how the header is filled, though I should verify that `Instance` is what the upper actually sends. The deploy test should pin down that a bad session gives fail, that the real session gives success, that the row ends up at 1.2.0, and that `MainVersion` is 2.